When a player unlocks a theme scene, the "not enough money" check always compares the price with the player's chips. This happens even when the scene is paid for in diamonds. A diamond-priced scene can therefore be refused to someone who has enough diamonds, or let through for someone who doesn't. The affordability check should use the scene's own currency.

In the unlock flow, buyMoney is computed from the scene's sell price, with a discount applied in one branch. The code then checks two things. First, for chip scenes, it checks whether spending would leave fewer than 5000 chips and asks for confirmation. Second, it checks `_chipsCount < buyMoney` and calls ShowNotEnoughMoneyTip. That second branch already works out bChip from GetUnLockMoneyType, so the tip knows the currency, but the comparison itself ignores it. For a diamond scene it reads chips, which is the bug.

I'll compute a haveMoney once from GetUnLockMoneyType(), using _chipsCount for Chip and _diamondsCount otherwise, and compare that against buyMoney. The 5000-chip warning stays chip-only, as it is. Anything that isn't Chip is treated as diamonds, which is probably right, but the enum's other values need a look. A test should pin down that a player with plenty of chips but too few diamonds gets the not-enough tip for a diamond scene. It should also check that enough diamonds with no chips proceeds to the unlock request.